Commands sent between peers arrive without their position in the frame. Each command's CommandOrder and the issuing slot's hash are not serialized, so receivers cannot sort a frame's commands the same way the sender does. The simulation can then diverge between peers. Both values should survive the wire so every peer orders each frame identically.

Today the packet writes only the command count, then for each command its type's full name and whatever its own Write emits. On read it creates the instance from the type name and calls Read. CommandOrder and OriginatingPlayerSlotNetworkHash are never on the wire, so on a remote peer they keep whatever the fresh instance defaults to. Any sort of the frame's commands by those keys probably yields a different sequence than on the issuing peer. That breaks lockstep determinism, and it matters more now that frames wait on peer input and checksums are exchanged. I'll write the two fields in the packet itself, an Int32 for the order and a byte for the slot hash, between the type name and the command's own payload. That beats asking every command subclass to serialize them, since the subclasses would duplicate the work and one could forget.

The read order must mirror the write order exactly, and it changes the wire format, so old and new peers can't interoperate. A round-trip test should pin down that both values come back unchanged, along with the command's own fields, across several commands in a frame.